The page that exports and deletes photos keeps its cancel handles in fields named as if they were Rx subscriptions. They actually hold a plain cancel flag that the export and delete loops check. That name is misleading. Someone reading the cancel button handler or the navigate-away cleanup could think disposing it tears down a subscription, when it only asks the loop to stop at its next check. The fields should be named for what they are, and cancelling, navigating away and the loops should behave exactly as they do now.

Today appButtonExportAll_Click and appButtonDelete_Click each create a BooleanDisposable called cancel and store it in exportSubscription or deleteSubscription. OnNavigatedFrom disposes exportSubscription, and btnCancel_Click disposes both. The comments already say that disposing only sets the cancel flag, and that cancel "stops the loop and leaves the subscription". So the fields are not subscriptions at all, and the word "Subscription" suggests the opposite of what the comments describe. That mismatch is the whole problem; the code itself works.

I am renaming the two fields to exportCancel and deleteCancel, to match the local variable cancel they are assigned from. I considered narrowing the field type to BooleanDisposable so the intent shows in the type too. Nothing here reads IsDisposed through the field, though; the loops presumably check the local. So IDisposable is enough, and a name-only change keeps the risk at zero. I am keeping the null checks before each Dispose call, because either button can be pressed, or the page left, before an operation has ever started. I am leaving the comments unchanged, since they already describe a cancel flag and a subscription that stays in place.

Every reference has to move together: the two declarations, the two assignments, the dispose in OnNavigatedFrom, and both disposes in btnCancel_Click. The fields are private, so no other code should depend on them, though a quick search is worth doing. No behaviour changes, so there is no new test to write. A manual check that cancelling an export, cancelling a delete, and leaving the page mid-export still stop the loop confirms nothing was missed.